The report screens share generic view IDs such as SDButton, MainButton1 and ContentFL, so each activity looks up its controls by names that are not tied to its own layout. Each report layout should get its own prefixed IDs. The inverter report also needs prefixed IDs for its calendar and express buttons, so that its lookups clearly resolve to that screen's controls.

The resource ID class already has a contiguous run of InverterReportLayout_* constants, including BottomBarSpace, ContentFrameLayout, DescriptionTextView, EDButton and HLine1. It has no entries for the calendar or express button. The inverter activity still finds its calendar button through the unprefixed, misspelled CarlendarButton. The revenue and year-compare activities are moving to RevenueReportLayout_* and YearCompareReportLayout_* names, including CalendarButton and ExpressButton, so the inverter screen needs the same two names.

I am putting the two new constants in alphabetical order next to their siblings. I am not renumbering the existing block to make room, because that would shift every later ID. Instead they take the next free values after transparent (2131034854), which are 2131034855 and 2131034856, and a short comment explains why. Those values must not clash with anything else in the class. This file is probably regenerated from the layout XML, so the inverter layout still needs to declare these android:id values, or the constants will disappear on the next build. A test should confirm that the inverter activity's calendar lookup, and probably its express lookup, returns non-null ImageButtons and that all IDs stay unique.